Saving from the pause menu always writes one hidden local save. It never lands in one of the three save slots and never reaches the cloud, even for a signed-in paid player. The "waiting for sync" flow after Save therefore only ever runs in tests that set the syncing flag by hand.

Saves should go into a real slot: the one the game was continued from, otherwise an empty or the oldest slot. A paid, signed-in player's saves should upload. A paid player who saves offline should keep a local save, be offered it at the next start, and be asked to move it to a slot and the cloud once back online.

Today `SaveAndCloseWhenCompleted` writes `phoenixManager.Machine.SaveState()` to slot -1 and closes the pause dialog. `CloudSaveManager` is bound but has no members, so nothing ever sets `AccountManager.IsSaveSyncing` in real play. The existing tests hide this. The save test asserts that slot -1 loads. The syncing test toggles `account.IsSaveSyncing` itself and calls `pause.OnSaveClicked()` directly. The menu test for the reconnect prompt sets `HasLocalSaveForReconnect` by hand. These can pass without proving that a player can reach any of these paths.

I want the save to pick its target from state the game already has. `PlayGameScene` can remember the slot it was started from by comparing the loaded path against `GetSlotPath(i)`. Failing that, the first save takes the slot with the lowest `GetSlotModifyTime`. Slot -1 stays, but only for a paid player who is offline, together with `HasLocalSaveForReconnect`. Every other save goes to a slot and is handed to `CloudSaveManager.Upload`. That method returns early when the player is offline, signed out or not paid, and otherwise holds `IsSaveSyncing` true until the server's callback. Driving the flag from a real upload is better than keeping a settable flag, because the wait dialog then reacts to actual server timing.

The tests need to go through the UI, not poke fields. A `PaidPlay` helper boots past the age gate and signs in. It marks the one-game item paid, taps through the no-ads purchase and start buttons, asserts `IsPaidUser`, and returns the scene. `SaveFromPause` and `BackToMenu` wrap the taps.

The free offline case writes a marker byte into RAM, saves, returns to the menu and taps Start. It expects `DialogStartGame`, continues slot 0, and finds the byte restored. This also covers the boot test about a save on disk opening that dialog, which can go.

The paid offline case checks that `CountSave` stays 0, and that Start shows the have-local-save-no-internet dialog and resumes the byte. It then saves again offline, returns to the menu and comes online, which should bring up the connection-detected prompt. Picking slot 1 should leave slot 1 filled and slot -1 empty. The report line about slot 1's kept bytes probably comes from the slot dialog's upload path and still needs a look. This end-to-end case replaces the menu test that faked the reconnect flag.

For syncing, a first save starts an upload and a second save shows the syncing dialog. The save runs only after the upload answers. The waits chosen assume the default upload ends between 1.5 and 2.1 seconds, which I should confirm in the fake server.

Setting `PhoenixSDK.SaveUploadSeconds` to 40 exercises the 15-second timeout. "Try again" must wait again, and "continue" must open the save dialog, where tapping slot 2 saves there and leaves the scene in the foreground. Losing the connection while waiting must still show the error title.

The edge cases to pin down are:
- A retried save's own upload must finish before the slow one starts, so the test waits first.
- The first test's assertion moves from slot -1 to slot 0's modify time.
- The second save in the first test must still report only one "state saved".